On the contact edit form, choosing a salutation (Anrede) in its drop-down no longer adjusts the name and title fields. Choosing "keine Anrede" should open all fields. A person salutation (values 520 to 522) should open them for a person. A company salutation (524 to 527) should clear the first and last name and switch the form to company entry. None of this happens, so users can save inconsistent records, such as a company that still has a private first name. The salutation choice should drive those fields again whenever the user picks a different value.

The salutation combo, comboAnredeChange, is a TorreviaFilterCombo in DropDown mode. Its handler is attached to SwitchContent and reads e.SourceItemData, expecting an int salutation code. Only then does it compare the code against 523, the 520–522 group and the 524–527 group. Each branch acts only when the code differs from comboEntryValue, so picking the current value again changes nothing. The handler body is fine; the trouble is where it gets its input. The combo's selection and its payload probably no longer arrive through SwitchContent with SourceItemData. That fits the other event changes going on nearby, such as the push actions now using PushTagAdd and PushTagDel instead of PushOn and PushOff. As a result, the int check never passes and no branch runs.

I'll subscribe to SelectionChanged and take the chosen item from e.SelectedObject. That item is a Helpers.TorreviaFilterObj, and its Value carries the code. I'll read it once into a local, selected, with a soft cast and null-conditional access. A missing selection, or an item that isn't a TorreviaFilterObj, then falls through the same guard as before: non-int data leaves the name and title fields as they are. I could try to keep SwitchContent and dig the value out of some other field. But SwitchContent is meant for asking the host to open other content, as the QR scanner does. A selection-specific event is the right contract for a combo.

The rest stays as it is: the three branches, the value ranges, the comparison with comboEntryValue, and the font-size adjustments that copy entryVTitel.FontSize. Every cast of e.SourceItemData becomes a cast of selected, so the value is unboxed from one place. Edge cases are re-selecting the current salutation, which should still be a no-op, and any value outside the listed ranges, which matches no branch.

I should check that SelectionChanged fires only on user or programmatic selection. If it also fires while the combo is filled with its initial value, the comboEntryValue comparison should keep that harmless, but it needs a look. A test should pick a company salutation and assert that the first and last name are cleared. It should also pick 523 and assert the fields stay editable, and pick the current value again and assert nothing changes.